The print settings control is unusable today. Loading or saving settings and switching to a particular group of settings all throw NotImplementedException. The only thing on the page is a hidden radio button for whether the summary sheet's breakdown is printed. Users need to see and edit the numeric print options that other screens and the print jobs rely on. These cover the common options, the totals sheet, supporting documents and My Number. Users also need a way to choose whether the breakdown prints. Other screens must be able to open the right group of settings without crashing.

Right now InjiControl holds only an InjiSettei2 docked to fill the control. That InjiSettei2 has one radioButton9, which is not visible. Every public method stops with NotImplementedException: SetteiLoad, SetteiSave, DefaultTab, ChangeTab, ChangeTab2 and ChangeTabMynumber. Any caller that loads settings or asks for a specific page fails at once. The option values are the HoteiUtility.PRINT* fields read through DataManager. PRINT10 maps to the breakdown radio, and the summary comment says 0 means print the breakdown.

The method names already describe four areas. ChangeTab(bool) goes to the totals sheet, ChangeTab2(bool) goes to the supporting documents, and ChangeTabMynumber goes to My Number. So I will put a TabControl in place with four pages: 共通, 合計表, 根拠書類 and マイナンバー. DefaultTab selects the common page. ChangeTab and ChangeTab2 select their own page when the flag is true and fall back to the common page when it is false. That fallback is my reading of the bool, so callers probably need a check. InjiSettei2 docks at the bottom of the common page with a reduced height. Inside it I make radioButton9 visible with a label, and I add radioButton10 for "do not print". The two buttons share a parent, so they act as a group.

I could hand-write each of roughly two dozen controls in InitializeComponent. Instead I will build them from a table of field name and caption for each page. A Dictionary keyed by field name holds the NumericUpDown controls, so loading and saving become a single loop over that dictionary. This keeps the mapping between fields and pages in one readable place, and adding a field only means adding one row. The cost is that the designer will not show these controls. I accept that, since the control is already partly built in code.

Each NumericUpDown accepts 0 to 9. On load I clamp the stored value into that range. NumericUpDown throws if Value is set outside Minimum and Maximum, and a stray negative or large value in the data would otherwise crash the screen. One side effect: an out-of-range stored value will be written back clamped if the user saves. On save I write a field only when its value actually differs. The FormSubTotalSettei dialog follows the same pattern, and it probably avoids marking the data dirty when nothing changed. PRINT10 becomes 0 when radioButton9 is checked and 1 otherwise. On load radioButton10 is set to the inverse, so exactly one button is always selected.

I also need to confirm that the PRINT* constants I list really exist in HoteiUtility. PRINT10 stays out of the numeric table. Otherwise two controls would edit the same field and fight each other on save. The numbers 2, 5, 9 and 11 are not placed on any page. I should check whether they are used elsewhere, or only ever written by other screens.

A test should load a DataManager whose values include some below 0 and some above 9, and confirm each control shows the clamped value with no exception. It should also change one value, save, and confirm that only that field is written. For PRINT10, load 0 and then 1 and check which radio is checked, then flip the radio and confirm the saved value. Finally it should call each tab method with true and false and check the selected page.